The DbManager sources carry many using directives that point at namespaces and projects the code no longer needs, such as DbCashManager and various view, model and extension namespaces. These should be cleared out so the project builds without stale references and each file's real dependencies are easy to see.

This file opens with a long list of using directives, and many of them seem unused. These include Common.BusinessPartner and its FE sub-namespace, Common.Customer, Common.Entities, DbCashManager, DbManager.Views, the StandardHelper.Common namespaces, StandardHelper.Extention, and the static imports of ImportBufferEnum and SellPromoEnum. I plan to keep only what the code still resolves against: Common.Enum, Common.Helper and Common.Helper.Extention, the DbManager operations and interfaces, StandardHelper and its Enum namespace, the System namespaces, Z.EntityFramework.Plus, and the static EnumHelper import. This is the same cleanup I am doing in the sibling DbManager files, where dropping DbCashManager is the common thread.

The risk is that a removed import was quietly supplying a type or extension method. An example is a member that came through the static SellPromoEnum import. Elsewhere I handle that kind of gap with an explicit alias, like SellPromoType in another file. So I still need to check that nothing here relied on SellPromoEnum, ImportBufferEnum or StandardHelper.Extention. The test is a clean compile of the project with no behaviour change.